The status check looks only at the first process-tracking entry that matches, so its answer depends on dictionary order. A live blocking command or a running process can hide behind a dead entry for the same command. Every entry should count, and the most serious state should be reported.

Right now the loop over the proc-track entries stops at the first entry whose entries include this command, and also at the first blocking entry. Which entry that is depends on dictionary order. So a dead CIMDATRM entry (restart pending) can be reported even while a live CIMSYNCPKBF blocks it, or while another CIMDATRM process is still running. Sorting the dictionary into a fixed precedence order would still rely on a hand-made ordering. Instead I drop both early exits and raise returnCode with Math.Max at each assignment, so the highest code wins. This holds only if the ReturnCode values rise with severity. The test expects BLOCKING_COMMAND_RUNNING (9006) and PROCESS_RUNNING (9002) to beat a pending restart, and the rest of the enum still needs a check. The starting value of returnCode must also be the lowest code. While in PopulateProcTrack, I wrap the command and reader in using.

A theory should build a table with a dead CIMDATRM entry plus one live entry, either CIMSYNCPKBF or a second CIMDATRM. It should then assert the exact code and message line for each case.